The tile-wall building code in MaJhongControllers is hard to follow because of misleading local names. In the method that lays out each stacked pair of tiles, the two position vectors are called offsetX and offsetX2, although they are the top and bottom tile positions and change along either axis. The back-texture key is just tex1. ShowMJ takes a round number through a parameter named i, and the hand controller used for the split wall is hcts. Please rename these locals to say what they hold, so the wall and dealing logic can be read and maintained safely. Behaviour must stay exactly the same.

The wall-building loop keeps two positions. It starts from instanceGo.transform.position, steps one along x or z depending on isOffSetX, and then copies that into a second vector raised by offset.y. Each iteration jitters both positions by f on the cross axis, alternating sign by parity. It instantiates c at the raised position and c1 at the base one, and gives both the "back" plus cardUI texture on the "xia" child. It then sets the next position from where each tile actually landed plus one offset step. The comments already describe c as the top tile and c1 as the bottom, but the vectors are named offsetX and offsetX2. That is wrong in two ways. They are positions, not offsets, and they move in z as well as x. I'll rename them topPos and bottomPos to match c and c1, and rename tex1 to backTexName.

I considered going further, for example folding the duplicate jitter branches or pulling the tile creation into a helper. I'm leaving that for another time. The point here is to make the code readable without any risk of changing behaviour, and renaming local variables cannot change what runs. Restructuring the jitter could easily alter the order of the Random.Range calls or the sign pattern, and the key numbering that SortAllDeskCard depends on is sensitive to the order in which tiles are created.

There are three things to watch inside the rename. First, topPos is still initialised to Vector3.zero and then assigned from bottomPos. I keep that as it is, even though the zero start is redundant. Second, the y offset is still applied only once, before the loop. Third, the per-iteration updates after the branch still write topPos from c and bottomPos from c1, so each vector follows its own tile. I need to check that every occurrence, including the ones in the post-instantiation update block, switches names together. A half-renamed vector would still compile only if the old name survived somewhere, and here it can't, because it is a local.

In ShowMJ, the int parameter i is compared against 12 to decide when to schedule ShowSelectMode. The comment calls this round 12, the first single-tile round, so round is the honest name. I need to make sure no other i is used inside ShowMJ's body that would now refer to nothing. The parameter list is positional and callers pass it positionally, so renaming it changes no call sites. That is probably true, though a named-argument call would break, so I'll search for one.

In the function that appends the split wall's held-back tiles, hcts is the HandController looked up from GameLogic.mapHandCTR by deskViewID. Its selfMJKV entries are added to fourWallMJKV until pmin*2 tiles are in or the count hits 108. Calling it splitWallHct makes the comment above it line up with the code. The loop index i there is separate from ShowMJ's parameter, so it stays.

Nothing outside this file needs to change, because all of these are locals or parameters. As for tests, this rendering code has no automated coverage. The check is that with a fixed random seed, the wall positions, the textures, the fourWallMJKV ordering, the ShowSelectMode timing and ResidualCards all come out identical before and after the rename.